Starting a search by ID while an earlier one is still running produces overlapping searches. A fresh set of background workers is built on every call, so the "is anything still busy?" check always sees idle workers. The old workers keep running and can report results alongside or after the new ones. The nation worker is also left out of that busy check. A new ID search should wait for every running search worker to stop, then run once, without hanging or recursing in the UI.

Right now searchByID calls initWorkers on every call. That replaces each worker field before the IsBusy checks run, so those checks read brand-new workers that can never be busy. The workers from the previous search are not cancelled, because nothing refers to them any more. They probably keep running and raising completion handlers that fill in results next to the new search. The cancel branch is effectively dead. If it were ever reached, it would call searchByID again straight away. CancelAsync only sets CancellationPending, so that immediate call would find the same workers still busy.

My plan is to build the workers only when they do not exist yet. I test workerSearchAgents for null and call initWorkers only then. The busy check then reads the workers of the previous search, and I add workerSearchNation to it. The cancel branch then becomes real. Calling searchByID again directly is wrong here, because it never returns control to the UI thread. A BackgroundWorker probably clears IsBusy via its completion, which is posted back to that same thread, so a synchronous retry would likely spin until the stack overflows. Instead I queue the retry with Dispatcher.BeginInvoke at Background priority, so pending completions can run first.

The retry repeats until every DoWork has returned. If a handler ignores CancellationPending, the retry simply waits for it to finish. Whether the handlers check that flag still needs a look. The other searchByID, which builds its own workers the same way, needs the same treatment. A test should run two ID searches back to back and confirm the second starts only after the first's workers stop, that results appear once, and that there is no recursion.